The segment row model hard-codes its starting values: vertical height "2.50", offset "0.00", angle "45", rise "0.00", second angle "0" and max height "10.00". These literals can drift from the defaults the value rules use elsewhere. A new segment's defaults should be defined in one place alongside the normalisation rules, so every part of the tool starts from the same numbers.

Right now the backing fields for VerticalHeight, Offset, Angle, Rise, Angle2 and MaxHeight start as string literals in the model. Every setter already sends input through SegmentValueRules (NormaliseVerticalHeight, NormaliseMetres, NormaliseAngle), so the formatting rules sit in that class while the starting values live here as bare text. If anything else in the project needs to know what a fresh segment looks like, for example a reset or a comparison to spot an untouched row, it would have to copy these literals. That copying is how they drift. So I want SegmentValueRules to own the defaults and the model to read them from there.

I am keeping the field-initialiser form and not routing the defaults through the setters. The setters call AfterEdit, which adopts whichever rule matches the numbers, and that must not fire during construction. The constants I add need to keep the current text exactly and already be in normalised form. "2.50" and "10.00" should match what NormaliseVerticalHeight and NormaliseMetres produce, and "45" and "0" should match NormaliseAngle. Otherwise the first round-trip through a setter would change the displayed value. A test should check that each default equals its own normalised form and that a new model exposes these values. Other places that repeat the same literals probably still need a look.